The item-granting helper is harder to read than it needs to be. For open props, partner pieces and partners it checks a key in a public-info table and then reads the same table again to update it. The overload that takes a PropType only accepts Gold and Gem and throws for every other type, even though the prop types are meant to be the same numbers as item ids. I want granting by prop type to work for any type that is a valid item. The routing to open props, partner pieces, partner unlocks and the unknown-id error should stay as it is. Behaviour should not change for ids that already work.

Today Add(int id, int count) first handles the plain currency ids in its switch by changing UIContext fields. After that it goes down an if/else chain. Each branch checks that id is above a base (OpenPropBase, PartnerPieceBase, PartnerBase) and that the "OpenPropCount", "PartnerPiece" or "PartnerLevel" dictionary contains id minus that base. For the first two branches it then calls AddPublicInfo, which looks the entry up a second time with the indexer and saves the new sum. For partners, an entry at level 0 is set to "1" and ui.Partner is set to the id. A partner already owned is left alone. Anything else throws "unknown item id". The PropType overload maps only Gold to 1 and Gem to 2 and throws for any other type.

My plan is for AddPublicInfo to do a single TryGetValue, return false when there is no entry, and return true after saving. Add can then try "OpenPropCount" and then "PartnerPiece" in the same order as now, and return as soon as one succeeds. After that it does one TryGetValue on "PartnerLevel", either throwing the same ArgumentException or applying the same unlock rule. I prefer this to keeping the chain and only caching the dictionary, because the lookup then happens once and the caller does not need a separate contains check. The PropType overload becomes a cast to int passed to Add. That rests on each PropType value equalling its item id. I will document that on the method. I still need to look at the enum to confirm Gold is 1, Gem is 2 and the other members line up.

One edge case is that I am dropping the "id > base" guards. If the bases are ordered so that an id below a base gives a negative or zero offset, and the public-info keys are all positive, the guards add nothing. That is probably true, but I want to check the key ranges so that a partner id cannot hit an open-prop key by accident. A PropType whose value is not a handled item now ends up at "unknown item id" instead of "unknown prop type". It still throws an ArgumentException, just with a different message. AddPublicInfo no longer throws when a key is missing, so any other caller that relied on that exception would need a look.

Tests should cover these cases: Gold and Gem granted by type change the same UI fields as ids 1 and 2; an open prop id and a partner piece id each add count to their entries; a new partner goes to level 1 and becomes ui.Partner; an owned partner keeps its level and does not change ui.Partner; an id that matches nothing throws ArgumentException.